The conversation class both holds a conversation's lines and drives its whole lifecycle: it starts conversations, but also ends and cancels them and sends "Complete Dialog" to the quests. The wanted outcome is that it only starts a conversation, announcing the begin and "Start Dialog", and no longer ends or cancels one itself. Reading the saved quest duration at start should also be a single load that falls back to an empty string.

Today StartConversation loads the rows, then reads the quest duration by checking SaveManager.HasData and only calling Load<string> if the key exists, else using string.Empty. It sends "Start Dialog" and fires onConversationBegin. EndConversation clears m_currentConversation, sends "Complete Dialog" unless restarting, and fires onConversationEnd. CancelConversation clears the field and fires onConversationCancelled. I am dropping both of those methods so this class owns only the start of a conversation, and I am rewording the summary to say it starts one and announces its begin and "Start Dialog".

For the duration I want one call that loads with a default, the same idea as the direct Load<bool> call in the durable item tracker. Missing data must still give an empty string, so the begin callback's duration argument does not change. A test should check that a conversation with no saved duration passes string.Empty to the begin listeners, and one with a saved value passes that value. Before deleting the end and cancel methods I still need to find every caller of EndConversation and CancelConversation. I also need to confirm that "Complete Dialog" is still sent whenever a conversation truly ends and not on a restart, or quests waiting on it will never complete. I should also check what still resets m_currentConversation, since nothing here clears it anymore. The end and cancel listener fields and any registration methods for them probably need a look too, in case nothing fires them now.